Converting a table that has no schema row and no data rows currently fails with a null reference error instead of producing a usable result. Such a table should convert to a table with an empty schema, so empty data sources can still be handed to List & Label.

The table overload of Convert returns null for a null table and otherwise takes its schema from SchemaRow, falling back to the first row. When a table has neither, the row it hands on is probably null. The row overload then goes straight into iterating row.Columns, so it throws. That is the failure for an empty table. Its comment only names the two sources and says nothing about what happens when both are missing.

I want to guard inside the row Convert itself rather than special-case the table path. Any caller that passes a null row then gets an empty Record, built from an empty table list and an empty Field array, instead of an exception. I also don't want to return null there, because the callers only filter out null tables, not null records. I'll extend the comment in the table overload to say the schema is empty when neither source exists. A test should convert a table with no SchemaRow and no rows and check that it returns a table with an empty schema rather than throwing. It should also confirm that a null table still yields null.